Several local variable names in the toolbox view model say something other than what the variables hold. The breakeven check calls its quote "dragQuote", although nothing is being dragged. The confirmation prompt text is called "verb", though it is a whole question. The result of deleting an alert is called "changed", though it carries a refusal code. I want these renamed to fit what they hold, with no change in behaviour, so the code reads correctly to the next maintainer.

In the position-modify handler, the quote taken from _session.Quotes for the breakeven validity check is named dragQuote. It is only the current bid and ask, used to ask OrderRules.StopsValid whether the proposed stop has already been passed, so quote is the honest name. The string built by the switch over what ("nosl", "notp", or breakeven) is named verb, but it is a full localized question passed to Dialogs.ConfirmAsync. I'll call it question. In the alert-delete command, the value returned by DeleteAlertAsync is null on success and a refusal code otherwise, as the comment there says. Naming it changed suggests a boolean "something changed", which reads backwards. refusal matches the comment and the Loc.Reject call that consumes it.

These are pure renames of locals, each confined to its own method, so there is nothing to change elsewhere. I do need to make sure the new names don't collide. A local named quote must not clash with another quote in the same method scope, because C# rejects a name that shadows an enclosing local. The compiler will flag that if it happens. I'm choosing renames over restructuring, for example turning DeleteAlertAsync's null-or-code result into a result type, because this is about readability and shouldn't touch the session API.

Behaviour stays identical: the same conditions, the same notices, the same confirmation gating on AppHost.Settings.ConfirmClose. Existing tests of the breakeven rejection, the confirm flow and the alert delete notices should pass unchanged. No new test is needed beyond a build and those tests passing.